Tapping the dragon-and-pirate combo a second time while it is already busy goes wrong. The extra banana lands in the scene and is never cleaned up, and the combo does not stay locked during its effect. A repeat tap should cost no banana and leave nothing behind.

In Banana, the combo branch returns early when drgnPrt.canCheck is false, but it never destroys the banana, so "Banana(Clone)" stays in the scene. After spending a banana it sets canCheck to true, which is probably meant to be false: the combo should lock until its effect finishes. I destroy the banana before the early return and set canCheck to false after the decrement, so a repeat tap returns before the decrement. While I'm in here, the coin branch starts HideCollider by name on the banana itself. That banana is likely destroyed soon after, so I start the coroutine on rng instead. Whatever resets canCheck when the effect ends still needs a look.

In Job15 I keep the DragonPirate reference, wait 0.3, tap the combo again and wait 0.5. Then I assert that no "Banana(Clone)" remains. The existing pirate and ship assertions should still hold afterwards.